The Remote Desktop web part's form code is harder to read than it should be. The two table rows that hold the user name and domain fields are stored in fields named only by their position in the table, so the code that shows or hides them needs a comment to explain which rows they are. The private method that builds the connection form also has a misspelled name, and the misspelling is repeated in a comment. Clean these up so the names say what they are. The form's behaviour and rendering must stay exactly as they are.

The web part builds its connection form in code. The private method IntitializeTableForm, whose name is misspelled, builds the form rows one after another. The user name and domain rows are kept in protected fields called row5 and row6, and both start hidden. UserNameDomainVisible sets the Visible property of both fields together. Its comment has to explain that "rows 5 and 6" mean the user name and domain rows. Nothing else about these rows is unclear. The only fault is the naming: positional names that break when rows are reordered, and a typo in a method name.

I'll rename the fields to tblRowUserName and tblRowDomain. That follows the tbl prefix the method already uses for its locals, such as tblRowButton and tblUserName. The method becomes InitializeTableForm. I considered keeping the fields as they are and relying on the comment, but the comment is only needed because the names say nothing. With descriptive names the comment can be reduced to the one useful rule: the two rows must be toggled together. I also considered changing the fields to private, since only UserNameDomainVisible and the form builder use them in this class. But they are protected, and a derived class could reference them. Changing their access would be a separate decision, so I leave the access modifiers as they are and only rename.

Within the class, these are the places to update. The declarations near the other protected controls. The CreateChildControls call to the form builder. The comment in the render path that says the dropdown and text boxes still hold the saved values put there by the form builder. The two blocks in the builder that create each row, set it hidden, add both cells and add the row to tblConnectionInfo. And the two assignments in UserNameDomainVisible. The order in which rows are added to tblConnectionInfo stays the same, so the layout does not change.

The method is private, so renaming it cannot affect anything outside this class. The fields are a different matter. Because they are protected, any subclass that uses row5 or row6 would stop compiling, so I still need to search the project for derived classes. A declarative markup file could also refer to members by ID. Both fields are assigned by new TableRow() in code, and no ID is set on them anywhere in the class, so a markup reference seems unlikely. I'll still search the solution for the old names before calling the rename complete.

There are no edge cases in behaviour, because no control IDs change. ASP.NET matches postback data to controls by their position in the control tree and by their IDs, not by C# field names. The comment in CreateChildControls explains that the table is always added to Controls so the connect click and checkbox toggle can be matched. That still holds, because the tree is built in the same order. View state for the rows' Visible property is also saved by tree position, so a postback that restores the checkbox state will still show or hide the same two rows.

A test should confirm that the form renders as before. The user name and domain rows start hidden. Toggling the checkbox makes both appear or disappear together. The start-connected path still uses the saved values from the text boxes. A compile of the whole solution is the main check that no other code still refers to the old field or method names.